Selecting or processing nodes by path misses matches. With a tree like r containing three "a" children, some with "b" children, asking for "a/b" only finds results under the first matching "a". Later siblings see a shortened path. Selecting from a childless node in the middle also wipes out results already collected. Separately, InsertBefore puts a node into another node's sibling list but leaves it in its old parent's list with a stale Parent, so the tree ends up inconsistent. Path queries should find every match, and moving a node should leave exactly one parent that owns it.

The recursive path walkers, SelectChildren over a split Collection<string> and the static ProcessPathImmediate, take the first element with Remove and never put it back. The collection is shared across the whole recursion, so once the first matching sibling has recursed, later siblings start from a shorter path, or an empty one, and match the wrong thing. I'll keep the shared, in-place collection, since the signatures and callers are built around it. Each level will insert its tag back at index 0 once its loop over children finishes, so every sibling sees the same remaining path. Copying the collection per branch would also work, but restoring it is cheaper and keeps the callers' contract intact. The comments describing the path as "consumed" need rewording to match.

In the child selector, r starts as allDone, which is BailOut. When _children is empty the loop never runs, so the code later clears the collection, discarding everything earlier calls gathered. A childless "a" between two populated ones erases the first one's results. Starting r at EnumChildSelectorResults.None makes an empty node add nothing and clear nothing. Only that initial value changes; bailOut and allDone keep their meanings for real early exits.

InsertBefore currently just inserts this into other.Parent._children. I'll first set Parent = null, which probably detaches the node from its old parent's list; I still need to check that the setter does that. Then I insert at IndexOf(other) and assign _parent directly, so the node isn't added a second time if the setter appends. Detaching first matters when the node already lives in the same list, because it keeps IndexOf accurate. If other has no parent, the method still does nothing.

Walking a real tree with these walkers now reaches more nodes, including comments and invisible parents whose Tag throws. Those need to return null so they match no path element. A test should build r holding a comment and three "a" children, two of which have "b" children. It should check that SelectChildren("a") returns both b's, that SelectChildren2("a/b") and ProcessPathImmediate("a/b") reach both branches, and that EnumNodes with "r/a" visits every "a". It should also move x before y and check that x's parent is updated, that its old parent is empty, and that the new parent's children are in the right order.